The loader test suite has no coverage of how the game picks its language at startup, swaps fonts to match, or resolves localized strings. I'd like tests that pin down what is expected. The app's configured default language should win. Otherwise the system language is used, then English. The choice is made once. Text fonts should follow the chosen language, except on objects we exclude by name. Missing translations should fall back to English and then to the key itself. Language state is static, so the tests must not leak it into each other.

Language selection lives in static state. `Languages.Init` sets `XLocalization.language` and `XLocalization.langIndex`. It is guarded by a private static `_wasInit` flag, so it only decides once per process. That is right for the game, but in a test class that shares one process it means whichever test touches language first fixes it for all the rest. So before adding any language tests, I need `Dispose` to put things back. That means clearing `_wasInit` through reflection, since it is non-public, and restoring `langIndex` to 0 and `language` to "English". I do this next to the existing `_geo.Dispose()` and before `base.Dispose()`.

The first test I want is end to end. I set `Application.systemLanguage` to Russian and create the `LanguageInitOnAwake` component. Then I check that Russian is chosen with index 1. Next I build a `FontMap` pairing English and Russian with two distinct `Font` objects. I create two `Text` objects named "Label" and "Logo", both starting on the English font, and add a `FontsManager` with "Logo" in `ignoredGameObjectsWithNames`. After one `EngineHost.Step()` the label should hold the Russian font, and the logo should still hold the English one. I use `Assert.Same` because font identity is what matters here, not equality. I also check `XLocalization.Get("confirm")` returning "Yes" under Russian. That probably means the table falls back to English for that key, which is worth pinning.

For the selection order I use a theory. With `AppInfo.DefaultLanguage` set to `None`, ChineseTraditional should map to "Chinese" at index 3, Turkish to "Turkish" at 4, and Unknown to "English" at 0. With the app default set to Portuguese, a Russian system should still give "Portuguese" at 5. Each case calls `Init` a second time after switching the system to English and expects the first result to hold. That covers the run-once guard without poking at the flag. It also relies on the reset in `Dispose` working between theory rows.

Last, I test lookup fallback directly. At an index that lacks a "cancel" entry, index 2, `Get` should return the English "No". An unknown key should come back unchanged. At index 0 a longer string such as "in-apps-internet-description" should resolve exactly. I still need to confirm that `AppInfo.Instance.DefaultLanguage` is reset by the base test class, because only the theory sets it.